WalletSetupView is declared as a partial class, and more than one of its files defines its own parameterless constructor. One of them also builds a fresh WalletSetupViewModel and replaces whatever DataContext the caller set, so the setup screen can drift from the view model MainWindowViewModel hands it. I want a single construction path that uses the view model it is given, with the parameterless form kept only as a fallback.

Right now this file's parameterless constructor calls InitializeComponent, arms the welcome-visibility watchdog on attach, and on mobile hides WelcomeBtn4 and applies the seed and generating layouts. Another part of the class also declares a parameterless constructor. It loads the XAML, creates its own view model and assigns DataContext and _viewModel, then wires the password boxes, the language selector and the mode-change animations. Two parameterless constructors in one partial class cannot both stand. A third part already has a constructor that takes a view model and sets DataContext and _viewModel. I make that constructor the only real one and have the parameterless constructor chain into it with a new WalletSetupViewModel.

The shared control wiring becomes a private helper that the view-model constructor calls once, after the fields are set. The watchdog subscription lives in that helper, so I drop it from here to avoid arming it twice. I still need to check that the view-model constructor's mobile handling covers what this constructor did: hiding WelcomeBtn4 and applying the generating layout. I also need to check where the ErrorMessage handler that hid the saving overlay ends up, so a failed save does not leave the overlay covering the screen. Tests should show that a passed-in view model stays the DataContext, that the fallback gets a fresh one, and that each handler runs only once.